The overdue-payments window that warns when a contractor has payments past their due date builds its list and runs its queries with hand-written code. Other windows in the libraries repeat the same code. Each form has its own copy of the read-only grid settings and its own column helper, and these copies have already drifted: this list never turns off multi-row selection. The SQL plumbing and the Clarion-date conversion are repeated too. The contractor-name lookup also uses the shared connection without making sure it is open. The list should look and behave like the other lists, and both queries should run the same reliable way.

Right now the constructor sets up `grid` property by property. It docks it, makes it read-only, blocks adding, deleting and resizing rows, hides row headers, selects full rows, uses a window background, fills the columns and turns off auto-generation. It then adds six text columns through a private `dodajKolumne` that takes a field, a header, an optional format, an alignment and a fill weight. Other forms have almost the same block, but each copy is a little different. The other copies set `MultiSelect = false` and this one does not. One copy has no fill-weight parameter, and another reuses the field name as the header. I want one shared place for this look, so I am moving it into a public static `Siatki` class in `brilebex_lib` with `ustawListe` and `dodajKolumne(grid, ...)`. This form then only lists its columns. The six columns keep their field names, headers, formats, alignments and weights (130, 90, 90, 50, 80, 70).

One behaviour changes on purpose. `ustawListe` sets `MultiSelect = false`, so this overdue list becomes single-select like the delivery picker. Nothing in this window acts on a selection as far as I can tell. I still need to check the rest of the form before I rely on that.

The data side has the same kind of repetition. `pobierzZalegle` calls `XLSession.XS.polaczSQL()` and builds the command on `XLSession.XS.conn`. It wraps the command in a `SqlDataAdapter`, passes that to `kopiujQueryDoSchowka` and fills a `DataTable`. The contractor-name query in the static entry point builds its command on `conn` too, but it never calls `polaczSQL` and never goes through the clipboard copy. It only works because the first query has already opened the connection. I plan to build both commands without a connection and hand them to `XLSession.XS.pobierzTabele(cmd)`. That method should own connecting, copying the query and filling. I could keep the adapter code and just add the missing `polaczSQL` call to the second query. That would fix one case and leave the copies to drift again. I still have to check that `pobierzTabele` really opens the connection and keeps the clipboard behaviour, so the first query loses nothing.

The due date is converted inline with `new DateTime(1800, 12, 28).AddDays(termin)`. The delivery picker has its own `dataClarion` with the same epoch. I am switching this file to `XLSession.DataZClarion(termin)` so there is one conversion. `termin` here is a plain int taken from a row that already passed `TrP_Termin < @Dzis`, so null handling does not matter here. The other form's `dataClarion` returns `DBNull` for non-positive days. That is a separate rule, and it should stay local to that form. `DniPoTerminie` stays `dzis - termin`, with both values in Clarion days.

Other files change with this. Both logistics forms drop their private column helpers and use `Siatki`, and the delivery picker's column calls now pass an explicit weight. The picker also drops its stored `dostawy` field and its `dataClarion`, and `pobierzDostawy` becomes private. Callers of that method outside the form need a look.

A test should confirm three things. The grid has the same six columns with the same data-property names, headers, formats, alignments and fill weights, plus `MultiSelect` false and `AutoGenerateColumns` false. For a known Clarion day, the `Termin` column gives the same date as the old epoch arithmetic. Calling the static entry point on a fresh session, where nothing has opened the connection yet, still returns the overdue rows and fills in the contractor's akronim and name.